Pressing See to hide the HUD breaks flying. Once the buttons are hidden, holding fly-down no longer stops the player on a block, and the fly controls disappear with everything else. Showing the HUD again also turns on screen buttons such as UpScreen that should stay off. See should hide only the ordinary HUD buttons and the bar, keep Fly and its up and down controls working, and restore each button as it was. Flying down with the HUD hidden must still land at the right height. The mobile joystick should drive input, and the inventory tip should describe how placing an item works now.

Today every HUD button is parented straight to the canvas: the four screen arrows, Pause, Inventory, Done and Fly. The See toggle works through `seeHide.boutons`, an array that lists each of those objects one by one, plus the bar and the screens. When See hides the HUD, each of those objects is switched off, Fly included. Fly carries the `flyManager` component. The fly manager is found by name from camBoxColl, and a lookup by name probably skips inactive objects. So once Fly is hidden, that lookup probably finds nothing, and flying down stops respecting blocks.

There is a second problem with listing each button. Showing the HUD again switches every listed object on, whatever state it had before. The screen arrows are probably shown or hidden by the screen manager depending on the layout. After a See round-trip, UpScreen comes back even when it should stay hidden.

I will group the buttons that See should hide under a single panel, "Boutons", made with `Ui.Panel` on the canvas. The four screen arrows, Pause, Inventory and Done get created under that panel instead of the canvas. Fly stays on the canvas. `seeHide.boutons` then becomes just the panel and the bar. Turning a parent off and on leaves each child's own active flag alone, so a screen arrow the manager turned off stays off when the panel reappears. Fly, and the fly up and down buttons, are never touched, so the fly manager stays findable.

I could instead just take Fly out of the per-object array. That would not fix the screen arrows being re-enabled, and every new button would still need adding by hand. I could also change camBoxColl to keep a direct reference to the fly manager. But Fly should stay visible anyway so the player can keep flying, so parenting is the cleaner fix.

Some things stay as they are. `boutonsABloquer` and `boutonsABloquerInv` still list the individual buttons, since blocking is a different job from hiding. I will keep the smg fields pointing at the buttons themselves, not at the panel. The panel needs to be laid out so it does not block clicks or shift the buttons' anchored positions. I should look at what `Ui.Panel` sets up, such as an image that catches raycasts or a stretched rect.

While I am in this setup I have a few smaller fixes. The mobile joystick image has a `JoyRotBlocker` but no component that produces input. I will add the cross-platform `Joystick` from `UnityStandardAssets.CrossPlatformInput`. The inventory tip should say that clicking an item puts it into the selected slot of the bar, matching how the inventory works now. The `Prefabs` summary should say each element prefab is a 1x1x1 box, not a box of the element's size.

Tests should pin down two things. The first case: click Fly, place the player at 0.2, 2.6, 0, click See, then hold FlyDown for 60. The player should end at y 1.03, within two decimal places, just as without See. The existing first-game test should also assert that after See brings the HUD back, Done is shown but UpScreen is not. That catches any return to switching buttons on individually.